Several preset effects wrap values in casts that do nothing. In the trail/afterimage blending code, `fp` is cast to `int` in some places (the `GetImage` calls and the `StartPoint` comparisons) but not in others (the `EndPoint` comparison). The same kind of cast shows up in the opacity calculation of another effect. The mix makes readers wonder whether `fp` can hold a fraction and whether these spots behave differently. I want the redundant casts gone so the code reads consistently, with every effect's output unchanged.

Inside the loops over `k`, the blending code works out which neighbouring frames to overlay. It checks `track.EndPoint >= fp - track.MediaPosition` with no cast, then checks `track.StartPoint <= (int)fp + k - track.MediaPosition` and calls `track.GetImage((int)fp - k, e)` or `track.GetImage((int)fp + k, e)` with one. Both `fp` and `k` feed index arithmetic and a `GetImage` call that takes a frame position, so `fp` is probably already an integer. If so, the `(int)` casts have no effect. They only suggest a truncation that never happens, and they make the two halves of one condition look as if they handle `fp` differently.

I could instead add the cast to the `EndPoint` side as well, which would also be consistent. I prefer removing it everywhere, because a no-op cast adds noise and hides the real type. The same reasoning applies in the opacity code: `(float)oppa / 100f` already divides by a float literal, so `oppa` is promoted either way. `oppa / 100f` gives the same `Matrix33` value.

The edge case I need to rule out is `fp` not being an integer. If it were a `float` or `double`, dropping the cast would either fail to compile at `GetImage` or pick a different overload, and the `StartPoint` comparison would stop truncating. Before doing this I need to confirm the declared type of `fp` and the `GetImage` signatures. The loop bounds and the `alstep` weights stay exactly as they are. For testing, I would render the forward and backward trail modes, both the immediate `DrawImage` path and the path that collects into `bs`, and check the frames are identical to the current output. I would also check the opacity effect at 100 and at an intermediate value.